Subcommands of the compute engine host return exit codes typed by an unclearly named enum and spell them as bare integer casts such as 0 and 1. The result type should say plainly that it is a process exit code, with named outcomes wherever they exist, while the numbers callers and scripts see stay the same.

Today the subcommand interface declares `ExitCode Execute(string[] args)`, and every implementation returns casts like `(ExitCode)0`, `(ExitCode)1` or `(ExitCode)2`. The encrypt command returns 2 when parsing fails or no plain text is given, and 0 after printing the encrypted string. The type name is vague and may clash with other exit-code types in scope, and the casts hide intent. I want one clearer type across the interface and every subcommand: encrypt, pause, resume, uninstall, install, start and help. Success becomes `ProcessExitCode.Ok`, and help's parse failure becomes `ProcessExitCode.Error`.

The value 2 probably has no named member yet, so I keep it as a cast rather than invent one in this rename. The numeric values must not move, so I need to check that `Ok` is 0 and `Error` is 1. How `Program` turns the result into the process exit code still needs a look. A test should confirm that encrypt with no argument returns 2 and a valid call returns 0.